The message sink client still reaches for InterfaceUtilities in the sink sub-namespace and for MethodCallMessage in the service sub-namespace. These shared message primitives are being consolidated into the messageprimitives namespace itself. The sink client should use them from that one location, as the sink and the service client will, so the sink path builds and stays consistent with the rest of isengard.

Today MessageSinkClient.startPublishing asks melsabex.isengard.messageprimitives.sink.InterfaceUtilities for the interface version of fSinkInterface. Its invoke method builds a melsabex.isengard.messageprimitives.service.MethodCallMessage from the method, that version and the args, then sends it to fSinkPublishingAddress and returns null. These types are moving up into melsabex.isengard.messageprimitives, so the sink-client references must follow. MessageSink already matches incoming messages with an `is` check on the MethodCallMessage type, and MessageServiceClient computes its version the same way. If one side kept the old type, the receiving MessageSink would log "Processing unexpected message" instead of dispatching. I keep the fully qualified names already used in this file rather than adding using directives, so the edit stays a pure relocation with no change in behaviour.

Other referencing files also need updating. These include MessageSink's InterfaceValidationUtilities and MethodCallUtilities calls, and MessageServiceClient. Any remaining references elsewhere still need a look. A test should write MethodCallMessage instances through the isengard object stream, read them back, and check that the method and params come through intact.